In the parallax segment spawning code, the random values that choose each segment's layout are named cro, cro2 and cro3. The names say nothing about what they select, so the three-way branch is hard to follow. Readers should be able to see at a glance which value picks the layout kind and which picks a pattern, with no change in behaviour.

Right now ParallaxManager draws three random integers. cro is in the range 0 to 3 exclusive and chooses the branch: 0 activates items from itemsVector, 1 activates obstacles plus a pattern from itemsVectorWithObstacles, and anything else falls to the else branch. cro2 indexes itemsVector and cro3 indexes itemsVectorWithObstacles. The comment above explains the thirds, but the names carry none of that meaning. I'll rename them to layoutKind, itemsLayoutIndex and obstaclesLayoutIndex, following the naming cleanup in ItemsController, where classSphape becomes shapes.

This is a pure rename. The Random.Range bounds, the order of the draws, the comparisons and the array accesses all stay the same, so both index values are still drawn on every pass even though at most one is used. I'm leaving that as it is so the sequence of random draws doesn't change. The variables are locals, so no other code refers to them. No new test is needed beyond checking that the project compiles and that segments still spawn all three kinds.